Procedurally built characters, the ones with no prefab, cannot yet take part in attacks properly. When a profile marks the attack box as disabled, no attack hitbox exists, so an attack can never switch one on. Zombies also have no explosion area at all. Built characters should carry an attack hitbox and, for zombies, an explosion area sized by the profile, both inactive until used.

Right now the code-built path calls CreateBox for each hitbox kind and then SetAttackActive(false). CreateBox returns early when the data is null or disabled, so no child is made. The comment already notes that toggling a kind with no child finds nothing to change. For the attack box, that means a profile whose attack entry starts disabled leaves nothing for an attack to turn on. I am narrowing the early return so the Attack kind is still built when disabled. It is only skipped when its data is null. Since SetAttackActive(false) runs right after, it still starts off. I am not making every disabled box build, because ground-check and interaction children could then show up where profiles intend none.

Zombies also need an explosion area. A box from HitboxBoxData does not fit, because the burst is a radius around the owner. So for zombies I am adding a trigger CircleCollider2D child on the Enemy layer, with no offset and a radius from profile.explosionRadius. It gets a HitboxReference for HitboxKind.Explosion and is registered in colliders, the same way the boxes are. SetExplosionActive(false) is then called in the build path. I still need to check that SetExplosionActive does nothing when no Explosion collider is registered, because non-zombies never get one. I also need to check that profile.explosionRadius exists and is greater than zero. Tests should confirm that both colliders exist but start disabled on a built zombie. They should also confirm that a disabled attack profile still yields an attack child.